The enemy spawner still depends on the Boo runtime library just to build the tank name "TANK" plus a random number. Scripts across the project should build strings and compare objects with plain C#. Spawned enemy names must keep their current form, from TANK0 up to TANK11.

In RandomMove, when there is no myTankCtl yet and tankMngObj exists, the code spawns an "EnemyTank" on the "Enemy" team. It builds the name by passing "TANK" and UnityEngine.Random.Range(0, 12) to RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation with an int gives the same text, because the int is formatted and appended. So I can replace the call with "TANK" + the range value and drop the import. The integer overload of Range excludes 12, so names still run from TANK0 to TANK11.

The same cleanup touches other files. TK_TankCtl builds its path lookups the same way, and WG_Waypoint uses RuntimeServices.EqualityOperator for a GameObject comparison. Anything else that still refers to Boo.Lang.Runtime probably needs a look before the reference can go entirely. A test should spawn an enemy and check that the name is "TANK" followed by a number from 0 to 11.